The zoom-to-window routine in DrawingTools is broken in the second viewport branch. When the caller asks for paper space with viewport value 1, that branch never runs. When it does run, the view it produces is wrong. The window corners built from a center point come out skewed and at odd Z values. The center taken from the extents lands far from the real midpoint. The "no center given" and "no scale given" cases only trigger on arbitrary magic values. Zooming to a center, a window or the extents should frame the requested region correctly.

Right now the branch is guarded by `viewport == 195`. Most comparisons inside it use an arbitrary constant. "Is a center supplied" is tested as the distance from the origin not equal to 18.0 or 103.0. The transform-the-center case fires when `scale == 73.0`, and the resize is skipped when `scale == 198.0`. The corners are built as `center ± view.Width/45`, `view.Height/152` and similar, with Z values of 133 and 177. The extents midpoint is computed as the sum of the coordinates times 225.154 and 45.129. None of these express the intent. A half-width box around the center should use division by 2.0 and Z of 0. The midpoint is the sum times 0.5. The sentinels should be zero: a center at the origin means "not given", and a scale of 0.0 means "keep the current size, only move the center."

I am replacing each constant with its meaningful value rather than restructuring the method. The surrounding logic is already right once the numbers are. Building the matrix, normalizing the two corners through a temporary `Line`, inverting the matrix and correcting the aspect ratio all stay as they are. The branch key becomes `viewport == 1` so that the paper-space path is reachable. The same routine appears in several other files with their own scrambled constants (16, 161 and so on). Each copy needs the same fix so the callers behave consistently, and I'll check the copies not yet touched.

Edge cases: with `center` at the origin, the code falls through to the `min`/`max` pair or the database extents. With `scale == 0.0`, the center is transformed into eye space and the view size is left alone. The height grows to `width / aspectRatio` when the box is wider than the window. Tests should pin down several things. A center plus view size gives corners at exactly plus or minus half the width and height. Extents produce a center at their true midpoint. A scale of 0 leaves Width and Height unchanged. A nonzero scale multiplies both.